When a user logs in or out, or their channel bond changes, an open panel keeps showing the collection list from before the change, though the seated member list refreshes. The collections should refresh too, so users see what they are now allowed to see.

Right now the handler for "IsUserLoggedIn", and the one for "UserChannelBond", mark the seated member list dirty with UpdateSeatedMemberList(true) and then raise all property changes. Neither re-reads the collections, so an expanded panel goes on showing whatever UpdateCollectionList produced before the login state or bond changed. Both changes can alter what the user may see, so the list goes stale until the panel is closed and reopened.

I call UpdateCollectionList in both handlers, but only when IsExpanded is true. Calling it every time looks simpler, but it is not needed: Open reads the collections again anyway. It is also harmful, because re-assigning the share item raises an update that pauses a running match. A collapsed panel should therefore be left alone. I put the refresh before the member list update so that RaiseAllPropertyChanged goes out after both lists are current. A test should cover two cases. With the panel expanded, a login flip must refresh the collections. With it collapsed, a login flip must leave the share item untouched and must not pause a match.